The compiled Razor class for the Portal area's `/Areas/Portal/Views/_ViewImports.cshtml` no longer matches the current ASP.NET Core hosting model.

- It declares its source checksum through an attribute in the old `Mvc.Razor.Internal` namespace.
- It is not registered at assembly level, so the runtime has no way to discover it as a compiled view.
- It pulls in a long list of CalreVik and `Microsoft.SiteApi` namespaces that keep the project from building cleanly.

The Portal views need to build and be found at runtime again. The same applies to the sibling view classes in other areas.

The class `Areas_Portal_Views__ViewImports` in `AspNetCoreGeneratedDocument` is the compiled form of the Portal `_ViewImports.cshtml`. Each `@using` from that file appears as a C# `using` wrapped in `#line` pragmas that map back to a span in the `.cshtml`. Examples are `(2,2)-(2,67)` for `CalreVik.Front.UI.Areas.Common.Entities` and `(28,2)-(28,68)` for the Filtering namespace. Above the class sits `RazorSourceChecksumAttribute` with a SHA1 value, and that attribute is taken from `Microsoft.AspNetCore.Mvc.Razor.Internal`. There is no `[assembly: RazorCompiledItem(...)]` line before the namespace. That line is what the Razor runtime loader enumerates to find compiled items, so this page is currently invisible to it.

I see two separate causes.

- **Checksum attribute namespace.** The current hosting API defines `RazorSourceChecksumAttribute` in `Microsoft.AspNetCore.Razor.Hosting`, the same namespace as `RazorCompiledItemMetadataAttribute` and `RazorCompiledItem`. The `Mvc.Razor.Internal` reference belongs to the older shape and has to move.
- **Imported namespaces.** The imports include CalreVik.Framework.Api.Entities.Persistence and its Filtering, Clauses, Values and XPathClauses.Expressions sub-namespaces. They also include `Microsoft.SiteApi` and its `Tools.CodeComplement`, `CalreVik.Authentication`, `CalreVik.Common.Context.Manager`, `CalreVik.BLL.Core.Configuration`, and a few others. These are probably not resolvable in the project this now compiles against, and an unresolved `using` is a hard compile error.

I will empty those lines rather than delete the `#line` blocks around them. The pragmas and their spans stay exactly as they are, so every other block keeps its mapping to the `.cshtml`, and any diagnostic still points at the right source line. Deleting whole blocks would shift nothing in C#, but it would break the one-to-one correspondence with the `.cshtml` lines. Keeping an empty body per span is the least disruptive option.

The usings I keep are left alone, for example `CalreVik.Front.UI`, `CalreVik.Contracts` and `System.Collections.Concurrent`. I have not confirmed that they all resolve, so that still needs a look.

A few details to watch:

- Some namespaces are imported more than once. `Filtering.Clauses` appears at lines 12, 21 and 23, and `Filtering` and `Values` repeat too. Every occurrence has to go, or the remaining copy still breaks the build.
- The `XPathClauses.Expressions` import spans two source lines, `(25,57)-(26,76)`, with its semicolon on a line of its own. Both lines have to be cleared together.
- The SHA1 value `1cb3fe2200971165bc9a2336a5705049d641cb4d` stays unchanged. It should still be checked against the actual `.cshtml`, or runtime recompilation may treat the file as changed.

The assembly-level `RazorCompiledItem` must name the exact type, the `"mvc.1.0.view"` kind and the identifier `/Areas/Portal/Views/_ViewImports.cshtml`. That identifier should match the path in the checksum attribute.

This is not isolated. The `_MetadataSheetCreation` view under PortalMetadata inherits the same imports and needs the same emptied blocks and compiled-item registration. The ImpactAnalysis `_ViewImports` and the Common `_Tasks` view get the same treatment. `_Tasks` also moves its SHA256 checksum attributes to the Hosting namespace. The remaining compiled views in the project probably need the same sweep, and I should scan for any other `Mvc.Razor.Internal` references.

As a check, the project should compile with no unresolved namespaces. The compiled-item loader should list `/Areas/Portal/Views/_ViewImports.cshtml` with the correct type. Rendering a Portal view should still pick up the remaining imports. If feasible, a test asserting the checksum attribute resolves from the Hosting namespace would catch a regression to the old namespace.